Lock activities describe the same two situations with different `CellSelectionType` names. In one file an unlocked technology is `All` and a selected-cell lock is `Combination`. In another it is `Unlocked` versus `AllCells`. This is confusing and error-prone. All lock-building activities should use one agreed pair of names for "no cell lock" and "lock to these cells".

In this activity, every capability of `addition` first gets a `LockInformation` marked `CellSelectionType.All`, with empty range and cell arrays. That means the technology is not restricted. Then each network key in the grouped collection gets `CellSelectionType.Combination`, carrying the built `selections`, to restrict it to those cells. The same "unlock everything" loop appears in a second method. Another activity expresses identical intent with `Unlocked` and `AllCells`. The enum names are probably being consolidated, so both files need to move to a common vocabulary.

I'm adopting `Off` for "no cell lock" and `Allow` for "lock to the listed cells". These names say what the lock does rather than how many cells are involved. `All` and `AllCells` are ambiguous about whether they mean "unlocked" or "locked to all". I'll change every site in this file and in the sibling activity, leaving arguments and structure untouched. The enum definition and any converter that maps these values to device commands still need a check, so that the old names are gone and the new ones map correctly. A test should assert that capabilities get `Off` with empty selections and that selected networks get `Allow` with their cells.